Across the property editor pages, every property item ID and editor error code has to be cast to int before it can reach the property store. Examples are the recording items, the camera group IDs, the schedule group indexes and the input-check results. The casts appear on almost every line that reads, checks or writes a setting, and they hide what each call actually does. I want these IDs used directly as integers everywhere. The pages must read, validate, display and save exactly the same values as they do today.

Right now the emergency recording page wraps each item identifier in an int cast at every call into the property store. That covers GetArrayLength, GetValue, SetValue, CheckValue, IsEmpty and GetString. The load handler even casts just to assign Rec_RecTime to the local nCurID. The same pattern runs through the event basic page, the camera group page and the special-day schedule page. The store's methods take a plain int item ID, while the IDs are declared as enum members. The casts only bridge that type mismatch. They carry no meaning of their own.

I see two ways to fix it. The first is to add enum-typed overloads to the store's methods. That fails for two reasons. Code like the load handler keeps the ID in an int variable and passes it on to GetOption and GetString. Pages also draw on several unrelated ID sets: PropRecItem, PropertyID, MainApp.GroupIndex.Rec, PropEditorDefine.EC_PropEditor and PropertyCffChkRet. Each set would need its own overloads. The second way is to declare these identifiers as integer constants. Then every existing int parameter accepts them as they are, and `int nCurID = PropRecDefine.PropRecItem.Rec_RecTime;` compiles without ceremony. I'm going with constants and then dropping the casts at each call site.

Not every cast goes. The result comparisons against PropRecDefine.EC_PropRec.OK keep their (int) cast in this page and in the event basic page. That return-code type stays as it is, so I'm leaving it alone. PropertyCffChkRet is different: the camera group page will assign and compare it without a cast. So that type moves to constants along with the IDs. The PropEditorException thrown when GetArrayLength fails now gets INVALID_PROPFILE directly. That only works if its constructor takes an int, which I'll confirm.

The biggest risk is the numeric values. Each constant must equal the enum member it replaces, or every lookup silently hits the wrong item in the property file. Anything that used these types as enums will break or change behaviour. That means switch statements over an enum-typed variable, ToString for logging or labels, Enum.GetValues, and method parameters typed as the enum. I still need to search the wider project for those uses. A leftover (int) cast on an int constant still compiles. So the compiler won't find every stale cast, and I'll sweep the remaining pages by hand to keep them consistent.

The page logic itself must not move. Consider the edit path and the list rebuild. When compression is 6 or 7, the SD memory value is read from Rec_Emergency_SDMemory_unused. Otherwise it comes from Rec_Emergency_SDMemory. For model 999999, an _unused value of 1 overrides the normal value, and CamCompressUnknownModel becomes 6. The audio flag still maps to 1 or 0 before GetString. Only the expressions naming the item change in this file. Conditions, indices and the IsChanged handling stay untouched.

For tests, the first thing to pin down is that each former enum member and its constant hold the same integer. This is most important for the emergency recording items, Rec_RecTime, CamGroupSettingId, CamGroupMaxArray and the SchSpDay entries. After that, I'd check the page behaviour. A GetArrayLength failure during load should still throw with INVALID_PROPFILE. SaveProperties should still reject a failing Rec_RecTime check and write only when the value differs. The list's SD memory column should still pick the same item for compression 6 and 7, for model 999999 with and without the override, and for the default case.